This pipe transaction source file imports namespaces it never uses, including Pelretec.Interface, Pelretec.CommonCatalogue and Pelretec.MathManagement.DataCalculator. Those imports clutter the file and tie it to assemblies it does not need. The file should import only what it uses and still build and behave the same.

The file in Pelretec.PipeTransaction carries a long block of using directives. Three of them look unused: Pelretec.Interface, Pelretec.CommonCatalogue and Pelretec.MathManagement.DataCalculator. A stale using is more than noise. It keeps a project reference alive and can cause ambiguous type names when namespaces define the same identifiers. This is part of a wider clean-up of stale imports across the solution, so I will do it as a plain deletion and not reorder or merge the other directives. The Application alias to Pelretec.FrameWork.Application stays as it is.

The risk is a type or extension method that quietly resolves through one of these namespaces. I still need to check that by compiling after removing each directive, paying attention to extension methods, which an IDE "unused" hint can miss. There is no runtime behaviour to test. The check is that the project builds with no new errors and no new ambiguities.